The stock ledger form still sizes and places itself using the old MDI parent window, MDIHMIS: its tree view, Panel1, Panel4 and Panel6. The application now hosts forms in frmMain. The ledger should fill the area of frmMain beside its left panel and between its header and bottom panels. Otherwise it is misplaced.

Today frmStockLedger's Resize handler reads its geometry from MDIHMIS. The height is the parent height minus Panel1, Panel4 and Panel6. The width is the parent width minus TreeView1. Left is the tree view's width, and Top is Panel1 plus Panel4. The form now lives inside frmMain, so those sizes point at the wrong window. I map the old pieces onto frmMain. The top band is PanelHeader alone, the bottom band is Panel9, and the left column is Panel1. Height becomes frmMain.Height minus PanelHeader and Panel9, and Top becomes PanelHeader.Height. Width and Left use Panel1.Width.

I keep the existing self-assignment in Resize, since setting the same values again on the second pass stops the loop. The inner panel sizing below it stays untouched. The same swap is needed in the other list and ledger forms that copy this block. A check should confirm the form sits flush to Panel1 and the header and clears Panel9.